The custom notification user list, the step where users pick recipients, is configured from the incoming-notifications UI settings instead of the send-notifications settings. Admin changes to send-notification settings therefore don't affect this step. It should follow the send-notifications configuration so the step behaves as configured.

Right now `CustomNotificationUserList` overrides `UiSettingsSelector` with `CreateUiSettingsSelector<CommunicationUiSettingsModel>` and picks `x?.IncomingNotifications`. The doc comment says the same thing. This component selects internal users as targets of a notification being sent, so the incoming section is the wrong source. It looks like the override was copied from a component that displays incoming notifications and never updated. As a result, whatever is configured under SendNotifications never reaches this step.

The fix is to select `x?.SendNotifications` instead and update the summary comment to match. I keep the null-conditional, so a missing communication settings entry still yields null rather than throwing. I'm assuming `SendNotifications` exists on `CommunicationUiSettingsModel` with a shape this component can consume. That needs a check, because if its type differs from `IncomingNotifications`, the code that reads the selected settings may need adjusting. A test should build a settings dictionary with different values in the two sections and assert that the selector returns the SendNotifications object.